The graph pictures (processor utilisation, IO rate, memory and disk queue) sit in a Graphs folder under the application root, and the picture boxes load them with Image.FromFile. Their paths are built by gluing on backslashes, so wherever the separator isn't a backslash the images can't be found and the graphs fail to show. The graph file locations should use the running platform's path separator, so the pictures load and the graph tests pass anywhere.

At start-up the code builds GraphDir as AppRootDir plus "\Graphs", and builds UtilGraphFile, IOGraphFile, MemoryGraphFile and DiskQGraphFile by adding "\ProgramUtil.png" and the like to it. Image.FromFile accepts only the current platform's separator, so a hard-coded backslash breaks the load on any platform that uses another one. The fix is to join each piece with Path.Combine. That picks the right separator and still gives the same backslash path on Windows. Callers append suffixes such as "_S.png" or "_L_USER.png" straight onto these names. That still works, because the suffix goes onto the file name, not a new path segment. I'll make sure System.IO is imported here, or else qualify Path.

I'm leaving the other paths in this block alone for now, including PythonLibDirName and the RRDTool directory, which still use backslash joins. They don't go through Image.FromFile, but they probably have the same weakness and need a look. I'll add a short comment saying why these particular paths use Path.Combine. A test should run GenerateGraph for each graph type, then open the expected file with Image.FromFile and check the picture's size. That pins down both the path and the output.